In the video downloader client form, a few handlers declare a local variable on one line and assign it on a later line. One assigns null first and overwrites it right away. This adds noise and draws analyzer or IDE hints. The declarations should be merged with their first assignment, and behaviour must stay exactly the same.

In PasteURL_Button_Click the handler declares data as an IDataObject set to null. It then reassigns it straight away from Clipboard.GetDataObject(), so the null is never read. The update routine does the same with Parameter: it declares a bare string and assigns it in the next statement, before the += appends for ServerVersion and IsAbsolutePath. In both cases I can fold the declaration into the first assignment. Nothing reads either variable in between, so nothing changes at runtime.

I keep the explicit IDataObject and string types rather than switching to var. That keeps the edit narrow and the types obvious. The data != null check has to stay, because the comment notes that Mono returns no data object for an empty clipboard. The built parameter string, odd spaces inside the quotes included, must stay byte-for-byte the same. A test, if any, should only confirm that pasting with an empty or text clipboard and building the update parameters behave as before.